The materials tree helper emits broken markup. The list element gets two class attributes, so the browser drops the widget and materials-tree classes and the tree loses its styling. Inline tree data also appears in the wrong place on the page instead of inside the MaterialsTree constructor call, so the script fails. Both should render correctly.

The helper builds a ul whose className holds the options-based classes, activatable and without-checkboxes. It then writes a second class attribute carrying ui-widget, ui-widget-content and materials-tree. Browsers keep only the first class attribute, so the second set is lost. I'll merge everything into one attribute: close the quote after the widget classes, not after className. The data-bind part stays unchanged.

The second problem is in the TreeDataRenderer branch. The opening "viewModel = new MaterialsTree(element, " and the options tail go through output, but the renderer writes straight to Response.OutputStream. That stream probably bypasses the writer's buffering, so the JSON can land outside the script, or before it. I'll have the renderer write into a MemoryStream, decode it with the response's ContentEncoding, and write the text through output so it stays in order. Decoding with ContentEncoding assumes the renderer emits bytes in that encoding, which is worth checking. Tests should check for exactly one class attribute holding all the classes, and that the rendered data sits between "MaterialsTree(element, " and the options argument.